On the support call page there are two problems. When scheduling a visit fails, the app still reports "La actividad quedó coordinada" and navigates to an activity page for an invalid activity. When an employee has no phone number registered, the flow stalls on that employee. Failed scheduling should tell the user whom to contact to book the visit. Missing-number employees should be skipped so the flow moves on to the next valid employee.

Right now, once the user picks the option to schedule, the handler clears `call` and calls `ViewModel.Schedule()`. It then assumes the returned code is a real activity. It looks up `GetActivityContact(activityCode)`, shows the "coordinada" message, and navigates to `ActivityPage` with that id. I treat a code of zero or less as a failed schedule. In that case I won't show the success text or navigate. Instead I fetch the contact through `DataProvider.GetEquipmentCardContact(ViewModel.InsID)` and ask the user to call that person to book the visit. I key on the equipment card because there is no activity to look up a contact for. I'm assuming that method exists with that signature, so I still need to confirm it.

The other problem is the branch where the current employee has no phone number. It shows an alert and leaves `call` unchanged, which probably makes the surrounding loop stop or repeat on the same person. I'll mark that employee `Done` and move `call` to the next entry in `ViewModel.Employees` that is `IsValid` and not `Done`. When none remain, `FirstOrDefault` returns null, and the loop condition needs to handle that. Tests should check three things: a non-positive code gives the contact message and no navigation; a positive code keeps today's behavior; and a list where a no-number employee sits among valid ones moves on to the next valid one.